In the detail production page, the cost confirmation step before generating detail pages (or running analysis only) relies on a helper scope whose type and members have meaningless short names such as ajq, niw, nix, niy, niz and nja. Nobody can tell what each one does without tracing it. They should get descriptive names so the dialog flow can be read and maintained, with its behaviour unchanged.

Today ConfirmGenerationAsync returns early for standaloneBlank. Otherwise it builds an ajq scope carrying the page and the analysisOnly flag. It filters products through scope.nix and maps them through scope.niy into cost rows. If there are no rows it returns true; otherwise it sums AnalysisCent and DetailCent, builds the dialog, wires niz and nja to the confirm and cancel buttons, and returns scope.confirmed. Reading the usage, nix picks products that use the detail template, niy builds a cost row, and niz and nja handle the confirm and cancel clicks. I'll rename them to CostConfirmScope, page, IsDetailTemplateProduct, BuildCostRow, OnConfirmClick and OnCancelClick. Keeping the scope class is better than folding it into lambdas, because it matches the same scope-class renaming in GarmentLibraryPage (ImportDialogScope, AttributeDialogScope) and keeps the change a pure rename.

The class declaration itself, probably in another partial file, has to be renamed in step, along with any other references to niw. Nothing should change in behaviour: dialog, confirmed and analysisOnly keep their meaning. The only checks needed are that the build succeeds and that confirm and cancel still return true and false.